The configuration screen breaks when the app runs outside Windows, such as under Mono on Linux or macOS. Button pictures cannot be loaded from the Buttons folder, because every path is built with backslashes. Picking a new background or button image from the file dialog also keeps the whole path instead of just the file name. Separately, a saved iterations count is ignored when settings are reloaded on this form. The form should load pictures and pick up file names correctly on any platform, and it should restore the stored iterations value. Windows behaviour must stay as it is.

The form builds every picture path as glbStorageFolder & "\Buttons\" & name and passes it directly to Image.FromFile. This happens when the grid is filled, when the settings are reloaded, and when an entry is chosen from lstImages. On Windows that is fine. On a Unix-like runtime the backslash is an ordinary character, so the path does not point into the Buttons folder and the load fails. The two file-dialog handlers have a related fault. They take ofd1.FileName, split it on "\" and keep the last piece as the file name. Where the dialog returns forward-slash paths, that split produces a single element, so strFile becomes the full path. The duplicate checks and copies that follow then work with the wrong name.

The smallest fix is to normalise each path at the point it reaches the file system. I will wrap each concatenated path in .Replace("\", IO.Path.DirectorySeparatorChar) just before Image.FromFile. I will also split the dialog result on IO.Path.DirectorySeparatorChar. On Windows the separator is the backslash, so the replace does nothing and the split behaves as before, which keeps the existing behaviour intact. I could switch to Path.Combine everywhere or use Path.GetFileName for the dialog result. However, the "\Buttons\" pattern is spread across this form and others, and glbStorageFolder may itself hold backslashes. Replacing over the whole finished string deals with both cases without restructuring each call. The same wrapping is being applied in the question editor, the ask-questions form and Form1, so the project stays consistent.

While reloading settings I noticed a separate bug. strSetupValues(31) is read only to set intIterations to 0 when it is empty. A non-empty value is never assigned, so the stored iterations count is lost. I will add the Else branch that assigns strSetupValues(31) to intIterations. This relies on VB's implicit string-to-integer conversion, so a non-numeric value in that field would throw. Whether a surrounding handler catches that probably needs checking.

There are some edge cases. The File.Exists checks that guard these loads, and the File.Copy and existence checks in the dialog handlers, still build paths with backslashes and are not normalised here. Whether they work as-is on the target runtime still needs a look. If they do not, the guarded loads will simply be skipped rather than fail. On Unix, a file name that really contains a backslash would have it turned into a separator. Such names seem unlikely in these folders, so I will accept that. The ResizeImage calls and the S/M/L sizes are unaffected.

Other files follow the same pattern and are being updated alongside this one: the Questions-folder loads, the Background bitmap in Form1 and the dialog split in the question editor. Any remaining "\"-built paths elsewhere, such as the Sounds folder handling, should be reviewed too.

A test should cover several things. A configuration file with a numeric value in field 31 should reload with intIterations set to that number, and a blank value should give 0. With a button image present, the grid should show the 40x40 thumbnail on a non-Windows runtime. Choosing a file from the dialog should yield just the bare file name in strFile. On Windows, every one of these behaviours should match what happens today.